Certificate filtering by device location drops operators who are linked to the device's department. It also keeps operators whose link to that department has been deleted. Only certificates whose operator has a live, non-deleted link to the device's department (or, for a device in a ward, the ward's parent department) should be kept.

Right now `_FilterCertificateByLocation` works out `deviceDeptLocationPKID`. That is the device location's ID, or, for a ward, the parent location found through the hierarchy. It then keeps a certificate when any of the operator's `OperatorByLocations` has an `ID` equal to that value. `ID` is the link row's own key, not the location it points to. So the match is essentially accidental: genuine links are missed, and an unrelated row whose key happens to equal the department's PKID gets through. The comparison has to be against `FacilityLocPKID`, which looks like the location reference on the link.

That alone would still count soft-deleted links, because rows are kept with a `CUDCode`. So I also exclude any link whose code is `CUDState.D`. I don't drop those rows at query level, because `OperatorByLocations` is used straight from the loaded operator. I'll update the method comment to say deleted links don't count.

Tests should cover several cases: an operator linked to the department, a device in a ward matched through the ward's parent, a deleted link being rejected, and a link whose own ID equals the department PKID but which points elsewhere being rejected.